In the shockwave effect code in ParticleController, the two local chance values that pick each ring's material are named inChance and speedChance. inChance actually controls the outward shockOut rings and speedChance controls the inward shockIn rings, so both names mislead anyone tuning the per-ball-type look. Standard, Clown, Bio, Power, EMP and Nuclear each set these values. Please rename the two values so each name says which set of rings it governs. No visual behaviour should change. This is purely about making the code readable for whoever adjusts ball effects next.

Right now the method declares two floats, inChance and speedChance, both starting at 1. A switch on ballType sets them per ball type. inChance is then compared against a roll for shockOut[0] and shockOut[1]. speedChance is compared inside the loop for each shockIn[i]. The names are backwards or meaningless: "in" suggests the inner rings, yet it drives the outer ones, and "speed" has nothing to do with what the value does. The comment above the declarations already explains the roll-versus-chance rule. What it cannot fix is the names pointing the reader at the wrong rings.

I'm going with outerRingChance and innerRingChance. They map directly onto shockOut and shockIn, which are the arrays each value feeds. I considered renaming to something like outChance/inChance. But reusing inChance for a different meaning would make the confusion worse for anyone reading history or merging. Restructuring into a per-type table would be a bigger change than the problem warrants.

The rename has to be applied consistently at every use. That means the two declarations, all six switch arms (Standard, Clown, Bio, Power, EMP, Nuclear), and the two shockOut material lines use the outer value. The shockIn material assignment in the loop uses the inner value. Clown keeps its Random.Range(0f, 1f) roll for the inner ring chance, and the values stay exactly as they are. Standard has outer 1 and inner 0, Bio has both 0, Power has both 1, and EMP and Nuclear have outer 0 and inner 0.5. The rest of the method doesn't touch these locals: the Activate calls, rotations and the Bio-specific duration. Since the variables are method locals, nothing outside the method can reference them.

Behaviour should be identical, so a test should check that each ball type still yields the same material selection. With Random seeded or stubbed, Standard should always give materialList[0] on outer rings and almost always materialList[1] on inner rings. Power should always give materialList[0] on both. Bio should almost always give materialList[1] on both. In practice this is mostly a compile check plus a quick visual pass on each ball type.